The notification settings code, like a number of other files, is full of redundant casts. `AsyncStorage2<SharedStorage>.Instance` is cast back to its own type before `Get<Storage>()` or `DataChanged` is used. These casts add nothing and make the code harder to read. I want them gone here and in similar spots across the codebase, with behaviour left exactly as it is.

This file reads `IsNotificationsEnabled`, subscribes to storage changes, and fetches the storage while computing rewards. Each time it goes through `((AsyncStorage2<SharedStorage>)AsyncStorage2<SharedStorage>.Instance)`. Other call sites, such as the sessions manager, already call `AsyncStorage2<SharedStorage>.Instance.DataChanged` with no cast. That suggests `Instance` is already typed as `AsyncStorage2<SharedStorage>`, and probably the casts are just noise. If `Instance` were typed as a base or interface, removing the cast could stop the code compiling, or it could compile and bind to different members of the same name. So the compiler alone is not the check for whether `Get<Storage>()` and `DataChanged` resolve to the same members.

The same cleanup fits nearby code: redundant `(Action<ISubscription>)null` arguments, delegate-type casts around lambdas, `(ISubscription)null` assignments, the `AsyncStorage` casts in the tournament manager, and the `as SharedStorage` after `Clone()`. I need to check that no overload becomes ambiguous once the explicit delegate casts are dropped. `Subscribe(ref ..., null, ...)` must still pick the same overload, and the `Clone()` return type must stay compatible wherever `clone` is used. No new tests are needed; a clean build plus the existing storage and notification behaviour is enough.